The frame-building code in the sequencer is cluttered with explicit casts that add nothing. Every place that creates a new _Frame passes its last argument as a null cast to CharacteristicViewExtraData, and the report code nearby repeats a cast of ReportForm to ReportDefenitionData on every use. These casts make already long calls harder to read and suggest a type problem that isn't there. I want them gone, with behaviour unchanged: the same frames get built and the same report headings and tables get written.

In this file, each branch of the test sequence builds a fresh _Frame from XRioData, HardwareData and GlobalSetting, passing an empty name and a null extra-data argument. Each time, that null is written as (CharacteristicViewExtraData)null. The frame is then added with TestNear.AddFrame and set up by InitialFrame. This happens five times: for the zero-voltage state, for the fault state that reuses the frame variable, and in the mode branches, including the final else that catches any other OperationQuantity value. The cast only tells the compiler which type the null has. It changes nothing at runtime.

Dropping it is only harmless if overload resolution still picks the same constructor. Before I change anything, I need to check whether _Frame has another constructor taking five arguments whose last parameter is also a reference or nullable type. If it does, a bare null becomes ambiguous or could bind somewhere else, and the cast would need to stay. If there is only one match, the plain null is clearer.

The report-writing code has the same problem. It casts ReportForm to ReportDefenitionData before reaching ReportDocumentSettings, both in the ReportAddHeader calls and in ReportAddTable_RowHeader1. That cast is only redundant if ReportForm is already declared as ReportDefenitionData, which I still need to confirm before removing it. I won't touch the order of the H2 and H3 header calls, because they move the shared RA_counter values by ref. A test should build the frames for each mode and produce a report, then check that the frames and their V1 and V2 amplitudes, plus the heading numbers and table output, come out identical.